In the player-search row code, the flags that record which friend list a searched user was found in are named isInList, isInList1 and isInList2. From those names a reader cannot tell which case each flag stands for: already a friend, a request we sent, or a request we received. Anyone reading or changing the button logic has to trace each loop back to its list to work out what a branch means. The flags should carry names that say what they mean. The row and button behaviour must stay exactly as it is now.

The row setup sets btnPress interactable and then checks the searched user against three lists on GameSparksManager.Instance. If the UID is in myListFriends, the button is disabled and labelled "friend", the row is hidden, and the method returns. Otherwise the code checks myListFriendsNotok, where a match gives a cancel button that calls UnFriend. If that fails, it checks myListFriendsNotaccept, where a match shows accept or "full" depending on the friendCount limit. If that also fails, it falls through to the add button. Each stage is guarded by a boolean, and the names isInList, isInList1 and isInList2 only say "found in some list". The numeric suffixes make it easy to test the wrong flag when editing.

I plan to rename the flags to isFriend, isRequestSent and isRequestReceived. That matches what the existing comments say about the lists: an existing friend, a user we can cancel a request to, and a user we can accept. I am only renaming. I could merge the three loops into one lookup that returns an enum state, but that would change the control flow, including the early return and the listener wiring. It would also be more to review than the readability problem calls for. Every read and write of each flag has to change along with its declaration. These are locals, so nothing outside the method depends on them. The nearby SociaManager work renames vague locals and parameters in the same way.

Behaviour has to stay identical. That includes the limit check against 10 + vip * 5, the "#BRL" replacement, and the row staying in playerItemGSList after it is hidden. A test should cover all four states: a friend, a sent request, a received request both under and at the limit, and a user in none of the lists. For each state it should check the button's interactable flag, its label, and whether the row is active, and the results should match those from before the rename.